When we look at an A/B test in analytics, we can't tell which half a device was put in, and callers only get a true/false that means nothing on its own. We want the groups named "A" and "B", with every assignment logged. Load-complete events should also carry how long the session took to reach that point. A caller should be able to report the whole load finishing without naming a step.

Right now the interface's ABTestGroup returns a bool, and the implementation produces it from a hash of the device id plus the test name. Nothing is logged, so the analytics side never learns which half a device fell into. A bool also reads badly at call sites. I'll switch the return type to a string, "A" or "B", derived from the same hash parity so that existing devices keep their split. The implementation also logs an ab_test event carrying the test name and the group. Every caller that branches on the bool probably needs updating, and I still need to check which ones do.

LogLoadComplete gets an optional process argument. When it's null, the event is logged as "all", and every event also gets whole seconds from session.Elapsed. Tests should pin down three things: the same device and test always return the same group, each call logs exactly one ab_test event, and a call with no argument logs process "all".